The element filter rule only gives correct results for length parameters. When I filter pipes by an integer parameter (such as Count) or an element-id parameter (such as System Type), it selects the wrong pipes or none at all. Those rules should compare against the same integer values the form offers.

The current code computes pv like this. If the parameter has Double storage, it converts feet to millimetres and rounds. In every other case it calls param?.AsDouble(). For Integer or ElementId storage, AsDouble doesn't return the stored value, probably 0. So a rule like System Type equals 4 or Count equals 2 compares against the wrong number. I'll branch explicitly on StorageType. Null gives 0. Double keeps the rounded millimetre value. Integer uses AsInteger. ElementId uses AsElementId().IntegerValue. Anything else falls back to AsDouble as before. The comparison switch that follows stays as it is.

String parameters still aren't handled. That needs its own approach, and I'm leaving it out of scope here. For tests, I'll turn the pipe Diameter case into a theory. I'll give pipes 101 to 103 systems 4, 4, 7 and integer Count values 2, 1, 2. Then System Type equals 4 should select 101 and 102, and Count equals 2 should select 101 and 103. Diameter at least 65 should still select 102 and 103.